Supplier purchasing cannot use customer sales orders, their lines, or the link between an order line and the supplier order that covers it. It also cannot see the documents still waiting to be sent electronically. These tables exist in the ERP database, but the data layer has no way to query them. Supplier orders built from customer demand need to read and write these records through the usual repositories.

The context currently maps many ERP tables, such as alca, areacosto and artatributo. Each one has a DbSet property and a key set up in the model builder. Entity classes for enviodocumentopendiente, pedidoventa, pedidoventadet and pedidoventapedprov now exist in ERP.Entities, and the repository container exposes generic RepositoryEF properties for them. The context does not know about these four types yet, so those repositories would fail at runtime. I will add a DbSet for each and register it the same way the existing entities are registered. I am not relying on convention because not every key name ends in "Id" in a form EF would pick up. That is true for doctoid on pedidoventa, so I set each key explicitly.

pedidoventadet has a virtual articulo navigation called invref. Its foreign key column is invrefcodigo, not invrefId, so EF cannot infer it. I will configure HasOne(invref).WithMany().HasForeignKey(invrefcodigo) without adding a collection on articulo. This probably depends on articulo being keyed by its string code, which I still need to check.

The other relationships stay unmapped, as plain ints. These are doctoid to pedidoventa, pedidoventadetid and pproveedorid, and documentID. A test should load a pedidoventadet with Include(invref) and confirm that the article resolves. It should also check that all four sets can be queried against the real schema.